The built main scene's shops do not match the game. Every character and pet button shows a bare "G" with no price. The first work item shows 500G, although buying it costs 7000. The starter character and pet (00) look like locked items for sale instead of owned ones. Worse, the confirmation popup is drawn under the shop screens and does not catch touches. While "Not enough coins." is showing, the shop buttons behind it still respond. Shops should show the real prices, the starters should look owned, and the popup should sit on top and block input until it is closed.

Today the scene builder creates the popup (`menu.PopupBtn` and its Yes/No/Ok/Charge/Update/Quite buttons) early, right after the ads wiring. The banners, the character, pet and work shops, and the reward UI all come after it under the same canvas. In Unity UI, later siblings draw on top and receive raycasts first, so the popup ends up behind those screens. Its Image also has no explicit size, so it probably covers only a small default rect. Together these explain why a click on Cha01 still reaches the shop button while a popup is open.

For the popup I will move its whole construction block to after the reward UI and the googleManager wiring. That makes it the last child created under the canvas. I also give its RectTransform a sizeDelta of 1280 by 720 so the Image spans the screen and swallows touches outside its own buttons. That size is probably the canvas reference resolution, which I still need to check. I could add a separate blocker object or call SetAsLastSibling at runtime, but creating it last keeps the builder declarative and matches how the other screens are ordered. Moving the block means its dependent assignments move with it: `pluginManager.popUp`, `companyLogo`, `shopbtn`, and `shopBtn.popUp`, which currently sits among the shop wiring and would otherwise point at an object that does not exist yet. I should also make sure nothing later in the method parents to the canvas. The support base is made with a null parent, but the rest still needs a look.

For prices, `ShopButtons` takes a bare count today and writes "G" into every Price label. I will pass it a price array instead and derive the count from its length. That way the number of buttons and the prices cannot drift apart. The characters get 20 entries and the pets 11, each starting with 0 for the starter. The work shop loop stays a loop over 7, but Work00 gets "7000G" while the rest keep "500G". The purchase logic elsewhere already charges 7000, which the existing test shows by going from 30000 to 23000.

Index 0 is the edge case. The starter is owned from the start, so its Price label should be empty, not "0G". Its button should also look like an owned button: the `shopBtn.selBtn` sprite with the same gray tint owned items appear to use. I need to confirm that `selBtn` is assigned on `shopBtn` before `ShopButtons` runs, or index 0 gets a null sprite. Clicking Cha00 should then select character 0 directly and not raise a purchase popup. That depends on the shop logic treating it as unlocked, which I should verify rather than assume.

Bought items other than the starter, such as Cha01 after purchase, should also end up with an empty price. That is runtime behaviour in the shop code, not in the builder, so I only check it, not change it here.

Tests should pin down several things. The Cha19 Price label reads "2400G" and Work00 reads "7000G". After buying Cha01 its price reads empty. While the "Not enough coins." popup is up, a click on Cha01 reports that the button does not answer. Clicking Cha00 leaves the popup hidden, activates player 0 and stores PlayCharacter 0. The existing purchase flows and the no-errors check should keep passing.